After switching layouts, a photo that was kept in a frame can show up twice on a page. This happens when the same photo has since been placed in another frame. Each photo should appear only once per page when a layout is reapplied, so switching layouts back and forth keeps the page's photo set correct.

When a layout is placed, the code saves the page's photos in photos and maps them back onto the new frames. A frame that matches a saved photo gets that photo's MasterFileLocation as both its MasterFileLocation and FileLocation, and its Rotation. Other picture frames can keep what they already had. The scenario that breaks starts with design-c.jpg in frame 1 under layout 102. The user switches to layout one and places design-c.jpg in frame 0, then returns to 102. Frame 1 still carries design-c.jpg as kept content, and the restored frame 0 also gets it, so the photo appears twice.

My fix is to collect the saved MasterFileLocation values into a list, held, before the frame loop runs. When a kept picture frame's location is in held, I clear its MasterFileLocation and call NewImage, because the page now holds that photo in another frame. This check must sit after the saved-photo branch so restored frames are never cleared. The test pins the result after returning to 102: frame 0 is c and frame 1 is empty.